In the HUD modifier setup, the element queried as "divider-mini" sits in a local named `visualElement`. That name says nothing, and it sits right beside another local called `visual`, so the code is hard to follow. Give it a name that says what it holds, and change no behaviour.

The method looks up two children of `modifierContainer`: the "divider-mini" element, held in `visualElement`, and the "modifier-v-group" element, held in `visual`. When `TryGetModifierProvider` fails, the code hides the container, zeroes its height, and also hides the divider through `visualElement`. Having both `visual` and `visualElement` side by side makes it easy to hide or style the wrong one by mistake. Calling the first local `divider` matches its selector and makes plain which element the no-provider branch hides.

This is only a rename of a local, so the queries, the `hasModifierProvider` check and the display and height changes all stay the same. I'll leave `visual` as it is to keep this small, though it could get a clearer name later. Every use of the old name in the method has to be updated, or it won't compile. No new test is needed beyond checking that the divider still hides when there is no modifier provider.